In the transition pix charges table, a charge whose NUMNF is left unset (0) is treated as if NUMNF were set. Select and Delete then only match rows with NUMNF 0, and Insert writes 0. An unset NUMNF should be left out, the same way as on the main pix charges table.

Right now Select, Insert and Delete for "nftransicaopix" pass the entity object straight to Selecionar, Inserir and Excluir. A NUMNF of 0 therefore counts as a set field. A lookup or delete by MESANO and GRUPO alone quietly becomes a match on NUMNF = 0, and an insert stores 0 instead of leaving the column alone. The nfpix repository now builds its field set through repositorioNfPix.Campos, which takes CamposDefinidos and drops NUMNF when it is 0. I want the transition table to behave the same way. entidadeNfTransicaoPix probably derives from entidadeNfPix, so I can reuse that shared function rather than copy the filter, and the two tables cannot drift apart.

One consequence matters here. Delete with NUMNF unset now removes every row matching the other set fields, which is wider than before. A real NUMNF of 0 can no longer be targeted. I still need to check that the base methods accept a dictionary of fields.

Tests should pin down three things. Select with NUMNF 0 returns rows whatever their NUMNF. Insert omits NUMNF when it is 0. A nonzero NUMNF is still filtered on.